On the goodwill schedule screen, editing the figures behind the totals or the OCI totals should mark the form as changed. Today the change flag is set to the bare name Modified, not to an explicit state. The form's unsaved-changes state should be unambiguous.

Two places set mblnDirty when values change. One is the change handler that exits early while blnFormLoad is set. The other is pf_OCITotal. Both assign the bare name Modified. Elsewhere the flag takes explicit enum members, for example clsData.Modified.No when the exchange reserve screen finishes loading. It is unclear what the bare Modified resolves to here, and it may not be the "yes" state at all. That would leave the dirty flag wrong, or at least unclear to anyone reading it. The direct fix is to assign Modified.Yes in both places. That matches how the No state is written elsewhere, and I prefer it over converting to a Boolean because it keeps the enum type.

pf_OCITotal has no blnFormLoad guard of its own. I need to check whether this form resets the flag to No after loading, the way the reserve screen does, so that filling the controls does not leave it marked. A test should pin down three things: editing an amount leaves mblnDirty at Modified.Yes, a recalculation of the OCI totals does the same, and a freshly loaded form reads as not modified.